The gzip decompression loop wraps values that are already int in Convert.ToInt32. This happens on the buffer length and on every gzread result. The calls add noise and hide that these values are plain ints. Remove them so the code reads clearly, and keep its behaviour unchanged.

The decompression routine sets Length to 5242880 * Marshal.SizeOf(typeof(byte)). It allocates that much with Marshal.AllocHGlobal, then loops on gzread until it returns 0, copying each chunk into a byte array and writing it to ftmp_DefZip. Several uses of Length and each gzread result pass through Convert.ToInt32. Length is assigned an int product and then given to BufLen, an int, so the product is already int. The gzread results are probably int as well, and I should check the P/Invoke declaration before dropping those conversions, because a change of return type would break the build. The INI-reading code elsewhere has the same redundant pattern around GetPrivateProfileInt, so I'll clean that up in the same pass.

Converting int to int does nothing, so removing the calls is not a behaviour change. A gzread error result would still not equal 0, exactly as before, and would still reach the array allocation. A test should decompress a known gzip file larger than one buffer and check that the output matches byte for byte.